In the beam-to-column connection editor, selecting several connections only puts the first connection's top-left and bottom-left stiffeners into the stiffener size editors. Size changes should apply to all four stiffeners of every selected connection, top and bottom, so multi-selection edits stay consistent.

Today the top and bottom stiffener size editors get a single part through `SetSource`: `connecions.First().StiffnerTopleft` and `connecions.First().StiffnerBottomleft`. That ignores both the right-hand stiffeners and every connection after the first. A size change made there never reaches the other stiffeners. The end plate and bolt editors already take the whole selection, so the stiffeners are the odd ones out. The sibling beam-to-column editors have the same pattern and need the same fix.

I'm switching to the editor's array entry point, `setdata`. I pass it a `SelectMany` of each connection's left and right stiffener, so the top editor gets TopLeft plus TopRight for every connection and the bottom editor gets the bottom pair. The web plate editor stays limited to the first connection, and I'm updating the comment to say so. A test should select two connections, change the top stiffener size, and check that all four top stiffeners follow while the bottom ones do not.